When two users print from the item place page at about the same time, one of them can get the other's report rows. The browser fetches the print data after the postback, and what comes back is simply whatever was prepared last, by anyone. Each user should always get the data they themselves just requested for printing.

The print handler in ProCode_Bas_ItemPlace stores the fabric grid's rows as JSON in a static PrintObj field. It then registers the client Print() script, which calls the static page method GetPrintObj to read that field. A static field is shared across the whole application domain, so a second user's print overwrites the first user's data before the first browser fetches it. The class comment already warns about this for the other statics. Because GetPrintObj has to stay a static page method, an instance field would not help. I will store the JSON in the session under a page-specific key, ProCode_Bas_ItemPlace.PrintObj, and drop the static field.

For GetPrintObj to read the session, its WebMethod attribute needs EnableSession = true. If a session has no stored value, the method returns null, which is the same as before any print happened. Several other pages use the same pattern and are being changed the same way. A test should have two sessions print different data and check that each GetPrintObj call returns its own session's rows.